The runtime client's views do not pass commands to their view models' command sinks. When a runtime command or Save, Print or Close is issued, nothing in the view tree forwards it. The session, the multi-session shell and the runtime window should each hand these commands to their view model's sink. A command one level does not handle should route outward to the next level.

RuntimeCommands today is only a collection of public static UIRoutedCommand fields, such as HelpAbout, ShowLicense and CheckForUpdates. The views have no bindings that carry those commands to a view model. I want each view (SessionView, MultiSessionView and RuntimeWindow) to add one CommandSinkBinding per command to its CommandBindings. Each view's CommandSinkBinding.CommandSink is then set to its own view model's sink. A command the inner sink leaves unhandled should route on to the enclosing view: from session to shell, and from shell to window.

Keeping three hand-written lists in step with the command list would drift as commands are added, so I will build the bindings in one static method on RuntimeCommands. It reflects over the class's public static fields, keeps those whose values are ICommand, and appends ApplicationCommands.Save, Print and Close, which the view models also register. Each view gets a fresh array, because a binding carries a per-view sink. A test should check that every public RuntimeCommands field appears once, that the three application commands are included, and that repeated calls return distinct binding instances.